The harmonic view still builds its scale and subunit combo boxes from generic combo-item helper classes that live in presentation "Formats" namespaces. The wide view depends on similar helpers. We want these views to stop depending on those helpers so the namespaces can be dropped, with no visible change for users. The scale list should still show one decimal place. The subunit list should still put the PT entry first, list connected, valid modules under ID 40 in ID order, and keep a no-longer-reported selection as "Invalid Module".

Right now the vertical scale combo is filled with ComboItem<string, double> objects. The subunit list is built from ComboItem<string, object, ushort> objects: the PT entry with ptSubunit and PT_UNIT_ID, one entry per filtered module, and an extra "Invalid Module" entry when the selected unit has disappeared. The combos bind only by name, with DisplayMember set to "Display" and ValueMember set to "Value", and the code reads f.UnitID from the list items. So all the view needs from an item is three public properties. Anonymous types with those property names give exactly that. WinForms binding finds the properties by reflection, so "Display" and "Value" keep resolving. That lets me drop the using directives for both Formats namespaces. The wide view gets the same treatment for its DisplayItem and ModuleItem uses, and this view already builds its packing step the anonymous way.

There is one trap. The defaults array and packList are concatenated into full, so every item must be the same anonymous type. That means the same property names, in the same order, with the same types. So Value has to be cast to object everywhere, because otherwise the PT item would be typed DataA2300Subunit and the module items something else. UnitID has to be a ushort in all three places. For the PT entry that depends on PT_UNIT_ID being declared ushort, which I should confirm. The module and invalid-module entries take UnitID by projection, from f.UnitID and _selectedUnit.UnitID. The order Display, Value, UnitID must match in all three. For the scale list, Value stays a double, so assigning SelectedValue from _deltaY1 still finds the matching entry.

I still need to look for any other code in the view, or in handlers elsewhere, that casts SelectedItem or list items back to the old combo-item types. An anonymous type can't be named, so such code would have to switch to SelectedValue, which is already a DataA2300Subunit, as the old variable shows. The wide view's InitializeSplit call also changes its parameter name from reserved to widthLeft, which has to agree with the ComboBoxEx signature.

A test should check three things. The subunit list keeps the same display strings and order: the PT entry first, then modules by UnitID, then the invalid entry only when the selected unit is gone. SelectedValue round-trips for both the scale values and the subunit objects. And the combined defaults-plus-modules array compiles as one element type.